The nested helper types inside PlaylistPage have names that say nothing about their job or point the wrong way. There are numbered duplicates like "CategoryLoader2". A class that loads an M3U file is called a channel source holder. Fields that hold a category id, depth, title and entry id are called host, auth mode, username and password. A VOD-open state machine is named after a message box. This makes the series, VOD, live and file-loading paths hard to follow and easy to misuse. The names should describe what each type and field really carries, and runtime behavior should stay exactly as it is.

PlaylistPage holds a set of nested loader classes, entry builders and async state machines, and many of their names don't match their roles. CategoryLoader2 drives the series category list. It dispatches one entry per category on the UI thread at Send priority, through XtreamCategoryEntryContext for Xtream categories and MagEntryBuilder for Mag ones. ChannelSourceHolder reads a playlist file with M3UFile.Instance.LoadFromFileAsync. It takes the file path from a FilterContext field called Page, reading that context's Name, and its cancel handler reaches the page through Page.Page. MessageBoxPromptState opens a VOD item, and its Caption, Index and Message are really a category id, a page number and a title.

The worst case is the loader whose fields are AuthMode, Host, Username and Password. In the UserPass branch, "Host" and "AuthMode" go to XtreamPortalClient.LoadPlaylistByTypeAsync, and the code treats AuthMode == 2 as a series request. The other branch passes Username, Password, Host and AuthMode to PortalClient.LoadPlaylistPageAsync and treats AuthMode >= 3 as series. Those values are a category id, a navigation depth, a title and an entry id. As it stands, a reader would assume credentials travel through this path, and the comments repeat that mistake.

I'm going to rename things rather than restructure them. The loaders differ in real ways: Xtream versus Mag, series versus VOD versus live. Merging them behind a shared base would be a larger change with real behavior risk. The numbered suffixes suggest the types are interchangeable, but they aren't. So each loader gets its content kind in its name: SeriesCategoryLoader, and the sibling VodCategoryLoader and LiveCategoryLoader. Each builder gets both source and kind: XtreamSeriesEntryBuilder, MagSeriesEntryBuilder, MagVodEntryBuilder, XtreamLiveEntryBuilder. ChannelSourceHolder becomes PlaylistFileLoader. Its context field becomes Media, of type OpenMediaContext, which exposes FilePath and Index in place of Name and Position. The four misleading fields become Depth, CategoryId, Title and EntryId. MessageBoxPromptState becomes OpenVodItemState, with CategoryId, PageNumber and Title, and LoadPlaylistContext.UserName becomes CategoryId. The comments need the same wording changes, for example "depth 2" and "depth of 3 or more", so they match the identifiers.

Nothing here can change values or conditions. The checks Depth == 2 and Depth >= 3 stay as they are, and so does the argument order to both portal clients. PIN handling also stays as it is: the PIN is asked when one is configured and either the category id equals the decoded default or the title contains a marker. The decoded string constants are left alone. Cancel keeps its existing rules. It cancels only a live, uncancelled token, and it always clears the arcs and pops the page.

These types are partial and spread over several files. OpenVodItemState's MoveNext, for example, lives elsewhere. So every declaration and reference has to move together, including the logo fields on the other loaders (Opacity, Scale, Offset and Image become LogoSize and Logo, and Visibility becomes LogoVisibility) and FileEntriesContext and RestartUiState. All construction uses named object initializers, so a missed reference will fail to compile and won't silently bind the wrong value. I still need to check for reflection, XAML, or string-based lookups of these names.

Compilation is the main guard. Beyond that, tests should pin down the behavior that keeps working. Depth 2 counts as a series request for UserPass portals, and depth 3 or more does for the other type. The file path reaches LoadFromFileAsync and becomes each live entry's Url, and Index carries through. An empty category id triggers the PIN prompt when a PIN is set. Cancel pops the page even on a second click.